The named parameters on InterfaceBroker.Request are hard to read. Call sites in the player APIs read `requestContentsGenerator:` and `requestResultCallback:`, and that wording does not say plainly that one builds the outgoing payload and the other turns the response into a result. Some public overloads also use parameter names that do not match what callers pass. For example, `platformIds` is used where the synchronous overload and the request key use `playerIds`. The names should be consistent and self-explanatory, with no change in behaviour.

Right now InterfaceBroker.Request<T> takes a Func that builds the request dictionary and a Func<int, string, Dictionary<string, object>, T> that maps code, description and contents into T. Both are named after their mechanism rather than their role. In this file, loadPlayers and loadPlayersWithIdpIds pass them by name. The async LoadPlayers overloads (one taking Action<NZResult<List<NZPlayer>>>, one taking Action<NZResult, List<NZPlayer>>) name their list `platformIds`, but they forward it straight to LoadPlayers, which sends it as "playerIds". That mismatch misleads anyone reading IntelliSense. I'm renaming the broker parameters to `initializer` and `responseHandler`. Callers pass these by name, so every named-argument call site has to change together with the signature. That covers this file, the LocalPlayer.getCurrentPlayer call, and probably others I still need to search for. Otherwise compilation breaks. Request forwards positionally to RequestAsync, so only its argument names change there.

I'm renaming rather than adding aliases or overloads, because a second overload with the same shape would not compile. The cost is that renaming a public parameter breaks any external caller using `platformIds:` as a named argument. I accept that for consistency, and I'm doing the same cleanup in the leaderboard API, where `scoreCode` becomes `leaderboardId`. Runtime behaviour stays identical. A test should check that LoadPlayers still sends the "playerIds" key and that the async overloads deliver the same list to the callback.